The level manager still leans on a large outside framework: ads, player stats, hints, localization, scene transitions, pooling, dialogs, a separate logging service and a set of UI views this game no longer has. That keeps it from building and running as a self-contained stealth-shooter. Level generation should use only the game's own pieces. It should pick the level, record it as the current level, reveal the screen, initialise the level and apply its visual theme. Other code also needs to be able to set the saved level number and to get the last level group.

Right now `Init` fills the background car pool with `Init(_backgroundCarPool.transform, 1)` and makes a "LevelObjects" `ObjectDestructor` that it hands to `gameManager.Destructor`. `GenerateLevel` then does a lot. It instantiates a start level by index, or a random loop level through `TakeRandom().FirstOrDefault()`, and logs through `LogService`. It resets `PlayerResources.CrystalTotal` and pushes level-group data into five UI views. It builds `DynamicLevelType` from the index twice plus the level type. It looks up and initialises `DestroyTransitions`, `DestroyObstructions` and `SceneTransitions`, hides the loading view, logs the scene build index, and finally calls `level.Init()` and `level.LevelStart()`. Nearly every one of those calls points into namespaces the game is dropping, so the file cannot survive as it is.

I plan to reduce `GenerateLevel` to what the game itself owns. Level selection keeps the same rule: while `CurrentLevelIndex` is below `_startLevels.Length` it takes that entry, and otherwise it picks from `_loopLevels`. I'll switch the loop pick to `GetRandom()` to match the helper already used for `RandomCarDestructType`. The debug-level override stays. Logging becomes plain `Debug.Log`. `CurrentLevel` becomes a `DynamicLevelType` built from the instantiated level, because the new `GameManager.Init` reads `CurrentLevel.LevelBase` to subscribe to `OnLevelWin` and to set up presets. The loading-view toggle becomes `gameManager.FadeScreen.Fade(false)`, still placed before `level.Init()` as the existing comment asks. The pool is built with `Construct(_backgroundCarPool.Prefab, 1)`.

I'm dropping the transition and obstruction components and the UI-view fan-out rather than porting them. Their views and helpers belong to the old framework, and the new `GameManager` drives its own pages directly. Keeping them would drag the dependencies back in. The destructor object goes too. Anything that still reads `gameManager.Destructor` needs a look.

Order matters in one place. `LevelBase.Init` now assigns `LevelThemeData` from `LevelThemesManager`, so `level.LevelThemeData.Setup(_directionLight)` has to come after `level.Init()` or it hits a null. I'm also no longer calling `LevelStart` from here. `GameManager` now goes into a tap-to-play state after generating the level, so the start is probably triggered from that flow. I should confirm it really is, because the `IsLevelStarted` flag depends on it.

Two small additions are needed. One is a setter that writes `PrefsContainer.Level`, which `GameManager.CurrentLevelIndex` reads, so things like the cheat menu can jump levels. The other is a `LastGroup` accessor over `_levelGroupsDatas.Last()`, which throws if the group list is empty. Likewise, an empty `_loopLevels` would break once the index passes the start levels. The unused `using` lines for the old namespaces go away along with the calls.

Tests should check these points:
- An index below `_startLevels.Length` instantiates that start level, and a higher index draws from the loop levels.
- The debug level still overrides when it applies.
- `CurrentLevel.LevelBase` is the instantiated level, and its name is "Level".
- The theme is applied after init.
- Writing the level through the new setter shows up in `CurrentLevelIndex`.